The feet-to-millimetre factor 304.8 is written out as a bare literal in many places across the Analysis code. It appears in connector and pipe diameter lookups, connector point clustering, distance and slope checks, and in writing a diameter back to a pipe parameter. Because the number repeats everywhere, it is easy to mistype or to mix up its direction, and readers need a comment each time to learn what it means. I want one named, shared definition of this conversion, used consistently, with no change to any computed result.

Right now each feet-to-millimetre conversion multiplies Revit's internal feet by a literal 304.8. Examples are the round-connector diameter (radius × 2 × 304.8, rounded to 0.1 mm), GetPipeDiameterMm in both its parameter path and its p.Diameter fallback, and ToConnectorPoint for the X, Y and Z of the origin. The same literal also appears in the distance tuple, the slope check's 10 mm short-run guard, the low-end Z shift, and the pipe and fitting point records. One place divides by it to turn a millimetre diameter back into feet for RBS_PIPE_DIAMETER_PARAM. Nothing is broken today. The issue is that the magic number repeats, so a typo such as 308.4 in any one spot would give silently wrong tolerances or sizes.

I'll replace every occurrence with a single constant, MillimetersPerFoot, set to 304.8. It should be a const double so the arithmetic and rounding stay bit-for-bit the same. I'm not adding helper functions like ToMm and ToFeet. A named constant keeps each call site's formula easy to read, including the one division, and avoids changing the expression shapes. The constant has to be reachable from several files and classes in the Analysis namespace, including a nested class that uses global::-qualified names. I'll need to check where to declare it so that every site compiles without qualification, or else add a using static. The existing comments that explain 304.8 can stay, since they still describe the number correctly.

Tests should pin values that don't change: a 0.25 ft radius gives 152.4 mm, a 2.5 ft origin X gives 762 mm, 0.03 ft (9.144 mm) is still skipped by the 10 mm guard, and 50 mm written back gives about 0.164 ft. Non-round connectors should still report 0.